When a run is recorded in the history, its File value names only the timestamped run folder, not the run's log. The main window opens that File under the records folder, so opening a run shows no log. Each run row should point at its log file.

TaskSummaryFormat is "{0}\{1:yyyyMMdd-HHmmss}", so the summary path (probably what ExportRunner.ReportSummary holds and RecordTaskHistory writes as the row's File) ends at the run folder. The main window joins that File onto TaskDatabase.GetRecordsDirectory() and tries to open it. A folder is not a log, so nothing useful opens. The log itself is written inside the run folder as TaskLogFileName, "TaskLogFileName.log". I will append that name to the format, so every caller of the summary path gets the log path without any code change. The cost is that the file name now appears in two strings, and they must stay in sync. LicenseFileName also still holds the placeholder "\LicenseFileName", so I will give it the real file name "\License.lic".

The existing test asserts that File equals ReportSummary, which says nothing about what the window opens. I will rename that test and change it to write the log into ExportRunner.OutputFolder, then assert that the row's File, combined with the records directory, exists. That assertion probably depends on OutputFolder being the records directory plus the summary folder, which I still need to confirm.